Several test files query JobInfo.db with their own copies of SQLite connection and reader code. One test has a one-off local reader that filters by mailbox. I want a single shared way for tests to read a job's rows, so this plumbing lives in one place and the tests stay short.

One test file has a private static Rows(sql, job). It opens JobInfo.db under Workspace.Dir, binds @j to the job name, and returns each row's columns joined with "|". Another test defines a local Stored() that builds its own SQLiteConnection. It selects MigrationState for mailboxes @a and @b, ordered so a comes first, and always returns two entries, with null where a row is missing. I will move Rows into the shared Jobs helper as a public method. The first file's calls then go through Jobs.Rows, and it no longer needs its System.Data.SQLite using. The helper file needs System.Linq for the column join.

Stored() becomes a query through the same helper, filtered by JobName "Choice" and ordered by rowid. This changes behaviour in two ways. First, order now depends on insertion order. Jobs.Save with (a, true), (b, true) probably writes a before b, but I should confirm that. Second, a missing row now gives a shorter array rather than a null. Assertions that expect two states should still fail in that case, but I need to check how this test's assertions compare the arrays.